The installer's screens currently end at picking components and utilities. Nothing shows installing, packaging or utility preparation as it happens. Users need progress screens that show each item's download and status and only let them finish when the work is done, so the wizard can carry a selection through to completion.

The view model locator registers MainViewModel, AddCustomDeviceViewModel, ComponentSelectionViewModel and UtilitySelectionViewModel with SimpleIoc, each created right away because `true` is passed. Each one has a property that resolves it through ServiceLocator, which views probably bind to. The new progress view models for installation, packaging and utility preparation subscribe to their messages (InstallComponentsMessage, PackageComponentsMessage, PrepareUtilitiesMessage) in their constructors. That means they have to exist before a selection screen sends those messages. Creating them lazily on first view access would let a message go by unheard, so I register them eagerly the same way as the others.

Their constructors take IPackageService, so the container has to be able to resolve it. The registration for it probably belongs in this constructor too and needs a check. I add a locator property for each new view model so the new views can bind. UtilityPreperationProgressViewModel keeps its existing spelling. A test should confirm that all three resolve and that a message sent right after the locator starts fills their item lists.